Cloning an MPOINT system-processing section currently shares the original's point list, so editing the clone's points silently changes the original too. Clones should be fully independent. Also, equality between two such sections ignores spectral averages and re-home count, so sections that differ only there compare as equal.

Right now Clone on SysProcSection_MPOINT passes its own _mpoints instance into the new section's constructor, and the doc comment even says so. Anything that clones a section to edit it and then compares or discards the edit ends up mutating the source. Handing over a new list is not enough, because the MPointRecord objects are mutable too. So I build a fresh ModifiedList, add a copy of each record made with MPointRecord's copy constructor, and carry _mpoints.IsModified over so the clone reports the same dirty state. The doc comment changes to describe the copy. I'm assuming the constructor stores the list as given and does not reset IsModified; that still needs checking.

Separately, operator== compares _A, _B and _C but skips _spectralAverages and _reHomeCount, even though Clone passes both. I add them to the comparison. Tests should check that editing a cloned point leaves the original alone, that IsModified survives cloning, and that sections differing only in those two fields are unequal.